Several test classes each carry their own private way of reaching the main menu: go to the main scene, close the popups that open there (the ads and the day's event rewards), then hand back the scene's manager. The start-menu tests, the service tests and the reward tests's coupon step all repeat this, under different names and with slightly different lookups. When the main menu's opening popups change, every copy has to be fixed by hand. Tests should reach the main menu one shared way, kept in the common test base.

Right now StartMenuTests has a private GoMain that calls Go(eScene.Scene_Main), then CloseAllPopups, then returns Find<MainSceneManager>(), which is an Object.FindObjectOfType lookup. ServiceTests has a private Main that does the same steps but returns MainSceneManager.Instance. RewardTests inlines the same two steps in its Coupon helper before calling MainSceneManager.Instance.OnCouponBtn. That is three copies of one idea that could drift apart, and two ways of finding the manager.

I'll put one protected helper, MainMenu, on GameTest next to WaitRoom. It goes to Scene_Main, closes all popups and returns MainSceneManager.Instance. I prefer the singleton to the FindObjectOfType lookup because ServiceTests and RewardTests already rely on it, and it doesn't depend on a scene-wide search. I could lift GoMain as it is, but then the base class would need the Find helper, which lives in StartMenuTests. Since GameTest's other helpers do things like WaitRoom, MainMenu is a clearer name than GoMain or Main. GameTest may not import the eScene enum's namespace the way the subclasses do, so I'll qualify it as CommonDefine.eScene there.

In StartMenuTests, GoMain goes and every call becomes MainMenu(). That covers the naming test, the settings-rename step after escaping the wait room, the download-then-prologue test (both the first entry and the return to record), and the escape test. One thing to check is that Instance points at the live manager after a second visit to the main scene in the same test, as in the rename and record steps. If Instance were stale, those calls would hit a destroyed object where Find would not. ServiceTests already calls Main() repeatedly, so this probably holds, but the assertions in those two tests will show it.

ServiceTests loses Main and its callers switch over. Its leftover doc comment about the coupon and charge buttons then sits above Tap, which still needs a look. RewardTests' Coupon shrinks to MainMenu().OnCouponBtn(). No new test is needed. The existing suites should pass unchanged: the name-screen flow, the resource-download and prologue ordering, the coupon and charge popups. A failure there would mean the shared helper behaves differently from one of the old copies.